After a family request is accepted, the family window does not show the new member in their place. Its peer slots need to be registered so each item knows which family place it holds and shows the role assigned to that place.

At the moment the scene setup registers inactive prefabs for the message list, wnd_FamilyPing and its items, and the search item. Nothing registers wnd_FamilyWnd. The window's peer items under uiRootMin/Peers therefore carry no uiFamilyitem script, and none of them knows its m_familyType. With no slot script tied to a place, the window cannot show who fills each place. I'm registering wnd_FamilyWnd with one uiFamilyitem script per peopleitem, from peopleitem200 through peopleitem208. Each item's m_familyType is set from its suffix, since the number in the name is the family place it stands for. Building the list with ConvertAll over those nine numbers is cleaner than writing nine Scripts entries by hand. I'm assuming the item script reads its label from CFamilyManager by that type, and that still needs a check.

The social test should fill this gap. After accepting the request it closes the conclude box, goes back to main, opens the family window through the select page, and checks that peopleitem207's LabelName 3 shows the other role's name. That test also changes the expected place to younger_sister, so the slot that matters is 207.